The update path for a troca/devolução record copies the optional motivo (reason) ID with a redundant null check that casts to `int?` and returns the same value either way. Simplify it to a plain copy so the mapping stays easy to read. Behaviour must not change.

In the update routine, the existing model gets each field copied from the incoming trocaDevolucao: TotalMovimento, TotalTrocaDevolucao, UsuarioID and TrocaDevolucaoMotivoID. Then it iterates the TrocaDevolucaoItem collection. The motivo assignment uses a ternary. When the source is null it yields `(int?)null`, and otherwise it yields the source value. Both branches give exactly what is already in the source, so the expression is a long-winded identity. Because the ternary compares with null, the property is probably `int?` on both sides. I still want to confirm that, since a direct assignment only compiles if the source type converts implicitly to the target type.

I'll replace it with a direct assignment, matching the sibling lines. A null motivo still clears the field, and a set one still copies. A test should update a record once with a motivo ID and once without, and check that the stored value matches the input in each case, null included.